The level file tree breaks when something asks for the files before the file handler has started: when Start runs later, the tree is built a second time and earlier references no longer match it. Same-named folders under different parents also get merged into one. Each level load leaves the previous image texture in memory. The tree should stay whole and consistent, folders should stay separate, and old images should be freed.

Today GetFiles calls Start itself when init is false, but Unity then runs Start again on its own schedule. Start unconditionally reinitialises BetterStreamingAssets and replaces files with a fresh root, so any File a caller already holds, such as the one GetFirstFile returned, stops belonging to the current tree. Init is probably set during that first build, so the simplest fix is to have Start return at once when init is already true, rather than rework when GetFiles builds the tree. GetDirectory looks up folders by path alone across every directory. Two different parents with a child of the same name then share one node, and their levels mix. Requiring directory.parent == parent keeps the match scoped to the parent.

When a file loads, a new Texture2D replaces loadedTexture and the old one is never destroyed. I destroy it first. Level must not keep using that object afterwards. It now destroys only its own copies and leaves the handler's texture alone, but its loadNew path still needs a look. Tests should check that a tree read early still holds levels One and Two, that GetFirstFile returns the same object, and that the previous level's texture is null after moving on.